Several local names in the launcher and updater code are confusing or misleading: a local in the server status check is called innerApiServerStatus, and others include a parameter named Func, updateStepFonc, epicMessage, and percentProgress holding a speed. Rename them to say what they hold so the code is easier to read and maintain. Behaviour must not change.

In CheckServerStatus, the result of _updater.GetServerStatusAsync() sits in a local called innerApiServerStatus. The "inner" and "Api" parts tell a reader nothing. The method null-checks it, takes Services[0].Status as the fallback, then loops over Services and lets the last entry named "PTS" or "Game" win, depending on Consts.IsPTU. I rename the local to serverStatus at all three places it is used. I leave the logic alone, including the existing need for at least one service. That need is documented in the comment, and changing it would mean changing behaviour.

This is part of a wider cleanup of names. The DoUpdateStep overloads take a parameter named Func, which reuses the type name. updateStepFonc is misspelled. percentProgress actually holds a formatted download speed. A doc comment names the wrong namespace. Because these are pure renames, nothing new needs a test. The goal is that the build still compiles and the existing server-status and update-step behaviour is unchanged.